Two faults in the LPR handling need fixing. When a plate is read and the camera time-zone lookup returns no entries, the access check throws instead of denying access. Removing an LPR agent while other agents remain leaves the removed one open and subscribed. Both should be handled cleanly.

In the access path, `cameraTz.First().IdLPRCamera` is compared against the reading camera's ID. When `cameraTz` is empty, `First()` throws, so the check fails with an exception instead of setting `subType` to `SubReasonERROR`. An empty list means no time-zone entry exists for any camera, so denying with the error subtype is the right result. Guarding on `cameraTz.Length == 0` before calling `First()` keeps the existing deny branch. I prefer this over `FirstOrDefault` with a null check because it states the intent directly.

In `RemoveLuxLpr`, the close and unsubscribe only run when `_plateDetectorDictionary.Count == 1`. Any other agent is just dropped from the dictionary and stays open and subscribed. I'm changing the condition to a null check on the entry, so every non-null agent is closed before removal. A null entry still needs a look for whether the code after the check removes it anyway.

Tests should cover an empty `cameraTz` giving the error subtype, and removing one of several agents calling `Close` on it.